The Certificatekb management controller (EldeDexManagementControllerGenerated and its partials) still points at the Vortalreceiver contracts and models, which have moved to a Fenlalioreceiver namespace. Each partial file also carries a long list of using directives for namespaces it never uses. The controller should compile against the Fenlalioreceiver contracts, and its imports should be trimmed to what the code needs, so the files stay readable and stop depending on libraries they do not use.

This partial imports Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver. The receiver contracts now live under Fenlalioreceiver, so I switch that import over. The same rename has to reach the sibling partials. One of them imports Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models and calls VortalreceiverModelsAdapter.Transform when it fills DocumentTypes from the init response. Another imports the Vortalreceiver contracts namespace the same way this file does. Those need to become the Fenlalioreceiver namespace and FenlalioreceiverModelsAdapter. If any partial is missed, the class won't compile, because the old namespace is going away.

While I'm in these headers, I'm also removing the usings nothing references. Here that means the Translatables and SearchParam imports, the Translator models, the CommonBusiness Workflow and Utilities namespaces, the MvcBase Workflow, Handlers and Comments namespaces, QueryDefinition, and the Widget Buttons namespace. I'm leaving the duplicated MvcLib.Expressions using alone. It is harmless, and this change is about dependencies, not tidying. I'm not narrowing the dependency set file by file with a bigger refactor. A dropped using only causes a compile error if a type really needed it, and the compiler will point to it. In one partial, AlneDex.Services.Community.Contracts.Certificatekb.Generated is still needed, so I keep it and just move it down the list. In another, the base class can be named CommunityManagementControllerBase directly, without the full namespace.

The other partials also drop some members: the grid placeholder, the ScreenCode override, and a few search-field widgets. Their own comment says ScreenCode is sent as ControllerScreenCode, which decides which screen the server treats the request as coming from. So I need to check that the screen code is still supplied from somewhere else. To test this, build the whole project, then run the management screen's init request and check that DocumentTypes is filled through the renamed adapter.